The code that adds the "Generar Boleta" button to the form still uses placeholder names from a prototype, ItemPrueba and ButtonPrueba ("prueba" meaning test). This makes the code read like test scaffolding. The variables should have names that describe the button, and the button's behaviour should stay exactly the same.

Inside the try block, the code adds an item with the ID "BTN2" of type it_BUTTON to oForm.Items. It sets Left 150, Top 540, Width 100 and Height 20, takes the Specific object as a Button and sets its Caption to "Generar Boleta". The only problem is naming: ItemPrueba and ButtonPrueba suggest throwaway test code, while this is the real invoice/receipt button. I'm renaming them to ItemBoton and Boton. Both are local to the try block, so the rename stays inside that scope and nothing outside can depend on them.

I'm keeping the item ID "BTN2" and every coordinate and the caption as they are. Other code, probably item-event handlers, most likely finds the button by "BTN2", so changing the ID would break that. The catch block stays as it is. A quick check that the form still shows the button at the same spot with the same caption, and that clicking it still fires the BTN2 handler, is enough. Other places that still use the "Prueba" naming probably deserve a look too.